Revit exception messages and their Chinese translations are written out as string literals on each TaskDialogTranslationExceptionHandler attribute across the extensions and connectors. The same texts recur in many places, so a typo or a change to Revit's wording means hunting through every copy. They should live in one shared place that every handler points to.

Both TemporaryUnbound overloads on Line, the Action one and the generic Func one, carry a TaskDialogTranslationExceptionHandler for Autodesk.Revit.Exceptions.InvalidOperationException. Each has an inline copy of the "New parameterization made the curve length too small…" text, including its trailing spaces, plus an inline copy of the "出现过短管线…" translation. That same Chinese text also appears on the ArgumentsInconsistentException handlers in BreakAt and in the connector GeneralConnect and BuiltInElbowConnect methods. I'm moving the texts into shared constant holders: ExceptionMessages for the Revit wording and ExceptionTranslations for the Chinese text. The attributes will reference those constants. That works because attribute arguments accept const strings.

The InvalidOperationException message differs from the ArgumentsInconsistentException one ("Curve length is too small…\r\nParameter name: endpoints"). It therefore gets its own constant, CurveLengthTooSmallForToleranceExceptionMessage2, and must keep the exact text, including the trailing whitespace. Otherwise the handler's matching of the message could stop working. Both cases share one translation, CurveLengthTooSmallExceptionTranslation. The other files get the same treatment for the elbow, tee, reserved-space and curve-type messages. A test should confirm that a too-short unbind still shows the Chinese dialog and that the constant values match the former literals character for character.